Many generated subfile/grid row classes carry an `isRealEmpty()` method whose only job is to return `isEmpty()`. It adds nothing: it is a pure alias repeated across dozens of files, and it makes the row classes harder to read and keep in sync. Drop this redundant method so each row class exposes a single emptiness check, with no change in behaviour.

In this row class, `isEmpty()` already does the real work: it returns true only when every column getter is at its default. That means `getCRChADtaVc()` equals `DateTime.MinValue`, string getters like `getVAlterar()` and `getCRChANom()` compare equal to "", and numeric and decimal getters are zero. `isRealEmpty()` just returns `isEmpty()`, and every sibling row class I'm touching defines it the same way. There is no second notion of "real" emptiness anywhere. So I'll delete the method from this class and from the others in the same change, and leave `isEmpty()` and `setColumn` as they are.

The alternative would be to keep the alias and mark it deprecated, or to move it into a shared base class. Neither is worth it: the method has no distinct semantics, and a base-class version would keep the confusion going. The thing to check before deleting is callers. Any code that calls `isRealEmpty()` on these rows, including callers that go through an interface or reflection, has to be switched to `isEmpty()`, or the build will break, or for reflection callers the call will fail at run time. A test should confirm that the project compiles and that grid loading and empty-row detection give the same results, since those paths are where `isEmpty()` is probably consulted.